Picking a category in the navigation drawer's expandable category list leaves the drawer open over the screen, so the user has to dismiss it by hand. The drawer should close as soon as a category is chosen, and the list's normal click handling should still happen.

The category listener in mp.Fragments has private drawerLayout and fragment fields, but no constructor sets them. It also does not handle the child-click callback, so nothing closes the drawer when a category row is tapped. I'm adding a constructor that takes the DrawerLayout and the BaseFragment, and an OnChildClick that calls CloseDrawers on the drawer. The parameter types use the global:: qualified name, probably because an identifier nearby clashes with the bare name. OnChildClick returns false so the ExpandableListView's default handling of the click still runs; returning true would swallow it. The navigation item listener takes the other approach: it opens a screen itself and returns true. This listener only needs to close the drawer, so consuming the click is not right here.

Whoever builds the category list then has to pass the drawer and fragment to this constructor. I still need to look at that call site. The fields stay nullable, so the null-conditional call keeps this safe if either one is missing. A test should open the drawer, perform a child click on a category, and assert that the drawer is closed and that OnChildClick returned false.